Several test classes each carry their own private copies of the same small helpers: read the text of every child under a UI path, list child transforms, check whether a button is clickable. The copies have drifted in shape and behaviour. I want one shared version that every test class uses, so future tests don't keep re-implementing it.

In this file, 右侧 and 岛屿按钮 each walk the children of a UI node and read the Text component of each child's "Text" node. 右侧 returns a string array and calls 找 again for every child. 岛屿Tests and 国家Tests have near-identical helpers of their own. 国家Tests' 子文本 also quietly skips children that lack the named sub-node. I'll put 子, 子文本 and 可点 on Harness and make both helpers here one-liners over 子文本 with "Text".

I'm making the shared 子文本 strict: a child without the named node will throw rather than being dropped. The bill-row test in 国家Tests relied on the skipping, so it has to filter rows that have a "1" node itself. 右侧 now returns List<string> instead of string[]. Callers that index into it still work. Any that use .Length or compare arrays still need a look. The existing slot and island-button tests should keep passing unchanged. That is what confirms the texts come out the same, in the same order.